GetImageSourceFromPath in ZalbeVel.Core.Controls is hard to read. It calls ToString on a value that is already a string, and it names the empty string prepended to the resource name "result", which suggests a return value rather than a prefix. Tidy it for clarity without changing behavior.

Right now GetImageSourceFromPath takes a string, coalesces it to an empty string, and then calls ToString on the result, which does nothing. After that it returns null for empty input. It then builds a resource name from an empty local called result plus the path, and passes that name to ImageSource.FromResource, with or without a type depending on whether type is null. Since type is always null and result always empty, the resource name is just the path. The comment says so too, for example NEW_CATEGORY_STAR.

I am dropping the redundant ToString, and I am renaming result to prefix, because that is its actual role. I am updating the comment to match. I am keeping the type/prefix structure rather than collapsing it to a single FromResource(path) call, because it probably marks where an assembly prefix or type could be supplied later. Behavior stays the same: a null or empty value still returns null, and any other path is passed to FromResource unchanged. A test should confirm both cases.